Modal dialogs in this file are built fresh every time they open, but they are never disposed after they close. That includes the dialog that shows a QR image. The form, its controls and the QR bitmap stay allocated until finalization. Each dialog and its resources should be released as soon as it closes, so that opening them again and again does not pile up handles and memory.

Both methods here build a new Form called dlg, add the docked panels d, foot and head to it, and call dlg.ShowDialog(this). Nothing disposes dlg afterwards. A modal form is not disposed automatically when it closes, so its window handle, its child controls and their fonts and brushes remain until the GC finalizes them. The second dialog also holds qr, a bitmap shown in a PictureBox. A PictureBox never disposes its Image, so that bitmap needs its own explicit disposal.

Wrapping the whole dialog setup in a using block would mean re-indenting a long body. It is simpler to scope the using to the ShowDialog call itself. For the QR dialog I nest the blocks so that dlg is disposed first and qr after it. That way the PictureBox is gone before its image is freed. Other dialog methods in the project probably need the same treatment. A test should check that dlg.IsDisposed is true after the call returns and that the QR bitmap is disposed too.